On the calculation page, picking a module that is not TL-compatible (for example "C-aSi 110" from "Hersteller C") shows the grounding hint with wording that reads as if it claimed compatibility. The hint should simply name the property, "TL-Kompatibilität!", so users are warned rather than misled.

The existing test walks the calculation page. It selects "Hersteller C" in panel.ManufacturerCombo and "C-aSi 110" in calc.ModuleNameCombo2, then clicks bttErhLeerlaufVltg and calculates. Nothing checks calc.lblGroundNeed at that point, even though this label is what appears for a module that needs grounding or is not TL-compatible. The likely cause is that the label's resource text is phrased as a statement about the module. For a module that lacks the property, that wording says the opposite of what is true. The fix belongs in the text, meaning the resource string for each language. The logic that decides visibility stays as it is.

The test should pin two things right after the module is chosen and before the calculation runs: lblGroundNeed is visible, and its text is exactly "TL-Kompatibilität!". I will also check whether the other languages still fit the label's width.